In the product detail grid, two kinds of edit don't save. Changing the last-modified date writes to a date column that the products table doesn't have. Editing an extra description field goes to the main products table when it should go to that product's per-language description. Both edits need to reach the database correctly.

For the rowf11 row, the handler sets bindWhere to "products_date_modified" and tName to the prefixed products table. The column the schema uses is products_last_modified, so the update fails. The column-grid path probably has the same wrong name and needs the same fix. Extra description fields are the other problem. A branch above this point raises MainForm.AddDescrFieldsRefCountCounter, but tName stays the products table and there is no language condition. The value therefore goes to the wrong table, or would hit every language's row.

I plan one override just after all the row branches and before the check for a Nothing bindWhere. When the counter is above zero, it points tName at the prefixed products_description table and sets bindStart to " and language_id=" with MainForm.Language. Doing it in one place avoids repeating the logic in each extra-field branch. Two things still need a look. First, the override replaces any bindStart a branch already set. Second, the counter has to be reset between edits, or later ordinary edits would be sent to products_description by mistake.

Tests should pin down three things. Editing f11 updates products_last_modified. Editing an extra description field changes only the current language's row in products_description. An ordinary field edit made afterwards still updates the products table.